Honor level stats are loaded from a text table, and the decimal values (gold loot, beer loot, honor lost when leaving the guild, percentage of crowns in use) get misread or fail to parse on devices whose system locale uses a comma as the decimal separator. These values should parse the same way regardless of the player's regional settings.

The loop that builds each honor entry splits a row into values and reads them in order with index++. The integer fields go through int.Parse, and goldLoot, beerLoot, honorLostPercentageWhenLeavingTheGuild and percentageOfCrownsInUse go through float.Parse with no culture argument. That makes the parse follow the current thread culture. On a comma-decimal locale, a value written with a dot is probably read with the dot taken as a group separator, so a value like 0.5 can come back as 5, or the parse can throw a FormatException. The data is authored once and shipped, so its format is fixed and should not depend on the device.

The fix is to pass CultureInfo.InvariantCulture to each of those four float.Parse calls and add the System.Globalization import. Setting the thread culture globally would also work, but it would affect display formatting elsewhere, so I'd rather be explicit where the data is read. I'm leaving the int.Parse calls alone because plain integers don't depend on the decimal separator. Other loaders in the project probably have the same issue and are worth a look. A test should parse a row containing a value like "0.25" while the current culture is set to one such as de-DE, and assert the result is 0.25f.